Dialogue text sometimes types out garbled, too fast, or with characters doubled. This happens when a new message is displayed while one is still typing, and after the automatic chance-based reply moves on to the next message. Only one typewriter effect should ever run for a dialogue box, so each message types cleanly and at a steady pace.

Right now DisplayMessage calls StartCoroutine(DisplayTextMessage()) every time, without checking for an earlier run. If a message is still typing, the old coroutine and the new one both append to messageHolder.text, so letters interleave and the speed doubles. The same thing happens inside DisplayTextMessage. On the single-response path it waits 1.5 seconds and calls ChanceForChange, which probably ends up in DisplayMessage and starts a new typer. The current coroutine then carries on and can reach its own StartCoroutine at the bottom, which gives two typers again. An empty message deliberately resets nothing so that typing continues. That still holds, because the new coroutine picks up the in-progress message.

I'll keep a single Coroutine handle, typing. DisplayMessage stops the stored one before it starts and stores a new one. The self-restart at the end of DisplayTextMessage also updates typing, so a later stop hits the live coroutine and not a finished one. After ChanceForChange I add a yield break so the old coroutine exits and leaves the new message to type alone. I use a handle rather than StopAllCoroutines because that would kill unrelated coroutines on this MonoBehaviour. The opening and ending scripts have the same kind of bug: they start a coroutine every frame from Update, so those starts move into Start. A test should display two messages back to back and check that the text equals the second message, typed once.